In the rambo perk's value evaluation, the local variables holding the player and this perk's own instance are named awkwardly (`playerReference`, `ourReference`). Give them short, clear names so the stack-multiplier logic is easier to read, without changing behavior.

The code gets the player from `ENT_Player.GetPlayer()` and looks up the perk tagged with `NefariousPlugin.ModTag` plus "_rambo_perk". It then picks a stack multiplier. If the perk is missing, the multiplier is 1. If `total` is set, it uses the perk's `GetStackEvaluationMultiplier()`. Otherwise it uses `PerkDefinition.GetProjectedStackMultiplier`. The logic is fine. The problem is only the names: "ourReference" says nothing about what the value is. I'm renaming the two locals to `player` and `perk` and leaving the null-conditional lookup and the ternary chain exactly as they are.

I have to check that the new names don't clash with a field, parameter or other local in this scope. `perk` is the likeliest clash. The switch on `key` after this point probably refers only to `stackMultiplier`, but I should confirm that nothing further down still uses the old names. No test should change, because outputs for both `total` branches and the null-perk case stay the same.